The test driver's click delivers OnClick even to a disabled button or one whose collider is off, which a real player's tap never does. Clicks should honour that, and the battle-log test should check what a player can actually tap again.

Today "click" in Program sends OnClick to whatever it finds, and several tests call SendMessage("OnClick") themselves. So a disabled button still acts in tests. The battle-log test even goes past the UI: it sends onClickReward straight to Cell_VSBattleLog and expects the server's "This reward was received already." popup. That tests a path no player can reach. I am making every test tap go through one gate that mirrors NGUI's camera. It skips an object whose UIButton is not enabled, or whose Collider or Collider2D is off, and Clickable rejects the same objects.

With that gate in place, the reward check says what the player sees. After the reward is taken, btnReward should no longer count as shown. Tapping it again must leave coins at coins + 50. The revenge check likewise stops reading isEnabled from GameObject.Find and asserts Shows("btnRevenge") is false. Whether Shows already leaves out disabled buttons probably needs a look, since it likely builds on Clickable.